The WPF window keeps Microsoft.Web.Administration ServerManager instances alive after filling the app-pool list and after creating a virtual directory or web site. The IIS configuration handles should be released as soon as each operation finishes, not held until garbage collection runs.

In this window, a ServerManager is created as aManager in three places: to fill comboBoxAppPool, and in the two creation paths, where it ends with CommitChanges and then writes the site list through aList. None of these ever disposes it, so the manager and the configuration it has loaded stay around until the finalizer gets to them. Repeating operations in one session can therefore pile up open managers. The remove handler elsewhere is being wrapped in a using block for the same reason.

Here I call aManager.Dispose() right after the combo box is filled, and right after CommitChanges in both creation paths. That releases IIS before AddVirtualDirectory or AddVirtualWebSite and Update run, and it leaves the existing order alone: the list is still written only after the commit succeeds. A plain call does not run if an exception is thrown or if the method returns early before it. A using block would cover those paths, and I still need to check whether any earlier returns or throws sit between creating the manager and disposing it. A test should create and remove several directories and sites in one session, and check that IIS and the site list stay consistent with no configuration errors.